A user who has saved proxy settings finds they are not applied when the launcher starts again. The saved flag is read back, but the proxy is never set up from the saved address and port. Saved proxy settings should take effect on the next launch.

The `UseProxy` setter builds `HttpClient.DefaultProxy` from `ProxyUrl`, `ProxyPort`, `ProxyUsername` and `ProxyPassword` as they stand at that moment. The existing comment already warns that, when loading from JSON, the result depends on whether those fields were set first. They are declared after the flag, so the serializer probably writes and reads them after it. On load the setter then sees a null port, `int.Parse` throws, and the proxy is left as it was. I could add a separate step after loading to reapply the proxy, or add explicit ordering attributes. Declaring the four properties ahead of `UseProxy` fixes it with the least code. It keeps save order and load order the same, and the new `ISettings` interface can list them without caring about order.

A missing or non-numeric port still throws and leaves the old proxy in place, and I will update the comment to say so. Changing a proxy field after the flag is already set still does not rebuild the proxy. A test should save settings with `UseProxy` true and a valid URL and port, load them back, and check that `DefaultProxy` points at that address. It should also check that the saved file lists the proxy fields before the flag. I still need to check how the settings are serialized and loaded, to confirm that declaration order really controls the order.